The sensor driver's register access code still uses the old names for the protocol enums: the write mode, the chip-select value used on the I2C path, the response option and the read command header. The shared protocol layer now uses one common naming scheme across all sensor drivers, and other drivers are being moved to it. Until this driver follows, it does not fit the rest of the project. Every write, delayed write-and-read and read on both the SPI and I2C paths should use the new names and still reach the board exactly as before.

Right now every register access in this driver has two branches. When oInterfaceSelection is SPI it passes ChipSelect with device address 0x0000. Otherwise it passes ESensorInterfaceCS.INTSEL_NONE with usDeviceAddress. Both branches send EWriteMode.BST_EP as the mode. Writes pass EWriteRespone.RESPONSE unless the caller supplies a response. Reads pass CommandHeaderType.T2 as the header. This holds for the init sequence on 0x4b/0x4c, all the Write overloads, WriteDelayRead, WriteImage, WriteBytes, Read, ReadBytes and ReadImage.

The problem is naming. The protocol enums have moved to a common vocabulary. The mode becomes NormalMode, a response-wanted write becomes WriteRead (no-response becomes WriteOnly), the non-SPI chip select becomes I2C, and the standard read header becomes NORMAL_COMMAND_HEADER. The other drivers in the set are being moved the same way: one changes ANALOG/DELAYED/ENABLED/NA, another ISensorInterfaceI2C/ASWOFF/ResponseNone/CSAuto, another No/Yes/Line/CS1. This file has to use the new members or it falls out of step with them. I can't rely on the old names being kept as aliases, so I'm switching every call site.

I'm doing a direct one-to-one substitution at each call. I'm not folding the repeated SPI/I2C branches into a helper, even though the code clearly invites it. A helper would move the call shape, and the point here is that nothing on the wire changes, so keeping the structure makes the substitution easy to check line by line. For the same reason, everything else in each call stays exactly as it is. That covers the interface check, the address argument (0x0000 on SPI, usDeviceAddress otherwise), the counts, repeat and delay values, and the payload buffers built with Buffer.BlockCopy from oCAAZL161MMPShadow.MemoryMap. The overloads that take a caller-supplied writeresponse keep passing it straight through; only the mode and chip-select arguments change in those.

One mapping needs real care: INTSEL_NONE becoming I2C. The old name reads as "no chip select" and the new one names a bus. If the numeric value behind ESensorInterfaceCS.I2C differs from the old INTSEL_NONE, the I2C path would send a different chip-select byte. I still need to check the enum definitions in the protocol layer, and confirm that BST_EP/NormalMode, RESPONSE/WriteRead and T2/NORMAL_COMMAND_HEADER also keep their underlying values. The 100 ms sleeps before and after the I2C image write in WriteImage must survive untouched, as their comment says. The Convert.ToByte length conversion in the array WriteBytes overload keeps its current behaviour for arrays over 255 bytes.

Beyond this file, anything that calls the public Write overload taking an EWriteRespone will need its argument names updated to WriteRead or WriteOnly. One of the other drivers already does this in its three writes to 0x7E. I'll search the solution for remaining uses of the old member names once the shared enums are updated, because the compiler will point at every stale reference.

A test should capture the frames that Protocol.Set.SensorWrite, SensorWriteDelayRead and Protocol.Get.SensorRead produce for this driver on both interfaces. It should check they match what was produced before: chip-select byte, mode, response flag, header type, address, length and payload. Most important is the I2C branch of WriteImage, including the total time its surrounding pauses take, and the 0x4b-then-0x4c init order. A case for Write with an explicit WriteOnly response would confirm the caller's choice still reaches the protocol call unchanged.